The outbox flush routine counts its send calls in a variable named rowsAffected. That name suggests database rows and misleads anyone reading the closing log message or the check that decides whether the outbox was empty. The count should be named for what it actually measures, which is the number of send attempts in this run, failed ones included. The routine's behaviour and log output should not change.

In Flush, the counter goes up once after every message.Send() call. That happens on the domain-limited path when limit is zero or below, or when limitTracker[domain] is still under the limit, and it happens on the plain path too. A separate counter, sent, only goes up when message.State is MailMessageState.Sent. The existing comment says the counter includes attempts that ended Failed, because Send records failures and returns without throwing. Despite that, the name rowsAffected reads like a database update count. A reader could easily take it for the number of messages delivered, or for rows touched in storage.

I'm renaming it to sendAttempts everywhere it is used: the declaration, both increments, the zero check that picks NoNewMessagesInOutbox, and the argument passed to SentAmountOfMessagesInOutbox. The counting itself stays exactly the same. Because the variable is local, nothing outside this method depends on the name. The argument order to the log call must stay sent, then attempts, so the message format keeps lining up. No test should need to change. An existing or new test could still confirm that a flush with only failing sends logs the sent/attempted message with sent at zero, not the "no new messages" trace.